The diagnostic log lines in the VerifyDisk routine are hard to read and edit in source. Some separator spaces trail the end of one string fragment, and others lead the next. Some fragments are split into two adjacent literals for no reason. There are also redundant parentheses around a simple null-coalescing assignment. I want this code tidied to one consistent style, so each field in a log message is easy to spot and safe to extend. The text written to the log must stay byte-for-byte identical, because people grep and compare these lines when diagnosing repair decisions.

VerifyDisk writes several multi-field log messages through WriteLog: the start summary, the ExistingFilesMap miss failure, the capped drift message guarded by scanDriftLog < 8, the hash mismatch failure, and the final OK summary. They are built by concatenating string literals with values. The style is mixed. Most fields carry their separator at the start of the literal, as in " gameRoot=" and " versionLabel=". Others end a line with + " " and then start the next with "map.Rows=", "ExistingFilesMap.Count=", "emptyScanKey=", "diskSize=", "scanLw=" or "dirtySaved=". The hash mismatch line even joins "… " and "actualPrefix=" as two separate adjacent literals.

Nothing is functionally wrong. The trouble is maintenance. When someone adds or reorders a field, it is easy to drop or double a space, because the separator sometimes belongs to the previous fragment. Reading the code, you cannot tell field boundaries at a glance. I want one rule: every field literal after the first begins with its own leading space. Each continuation line then starts with + " name=", which lines up visually and makes every field self-contained.

The main constraint is that the output must not change. For each message I fold the trailing " " into the next literal. For example, mapPath + " " + "map.Rows=" becomes mapPath + " map.Rows=", which yields the same characters. Likewise "… " + "actualPrefix=" collapses into "… actualPrefix=", keeping the ellipsis and the space exactly where they were.

A few details need care. The null fallback (scanKey ?? "(null)") must keep its parentheses, because without them the ?? would bind to the whole concatenation. The Substring(0, 12) prefix logic and its Length > 12 guards stay untouched. In the object initializer, Hash = (file.Hash ?? string.Empty) has parentheses that do nothing, since the assignment already takes the whole expression. Dropping them is purely cosmetic, and Hash still gets file.Hash or an empty string.

No other files need to change, and there is no behavior change beyond source layout. A test, if I add one, should capture the WriteLog output for each path: start, miss, drift, hash mismatch and OK. It should assert the exact strings, with single spaces between fields and nothing doubled or missing around mapFile, gameBase, scanKey, manifestSize, skippedNullPath and the expectedPrefix/actualPrefix pair. That pins the invariant this cleanup relies on: the logged text is identical before and after.